When the Windows session is locked, the companion app keeps reporting activity as if the user were still at the machine. Activity reports should say whether the workstation is locked, and this should be updated as the user locks and unlocks. Without it, time spent locked away looks like ordinary idle or active time on the receiving side.

At startup the application class builds the container, creates the TrayWindow and constructs MainWindowViewModel, and OnExit closes the view model and cleans up the logger. Nothing in this class listens for Windows session changes, so whatever the view model sends carries no lock state. The view model needs a SessionLocked property that goes into each activity report. I'll add that in its own file. Here I only need to keep it current.

Polling for lock state from the view model is awkward, so I'll subscribe to SystemEvents.SessionSwitch right after the view model is created. Only SessionLock and SessionUnlock change the flag. The other reasons, such as remote connect and console disconnect, are ignored on purpose so they don't overwrite it. SystemEvents is static, so I must unsubscribe in OnExit, or the static event keeps the application object rooted. A test should check that a lock event sets the flag, an unlock clears it, and other reasons leave it unchanged. It should also check that the next report after locking includes the flag.